The skill-level test for the ChangeSkills dialog compares the dialog's preselected level against the saved AgeCategoryID from inside the callback that runs while the dialog is open. When that check fails, the failure happens inside the dialog handler instead of in the test. I want the test to assert plainly which level the dialog opened on, first the default and later the saved one.

Right now ChangeSkillLevel opens statistics and clicks button2. Inside the WhenOpen callback for ChangeSkills it asserts that comboBox1.SelectedIndex equals Properties.Settings.Default.AgeCategoryID. It then sets the new level and either clicks OK or closes the dialog. Because that assertion sits in the dialog callback, it is tied to whatever the setting holds at that moment. It only shows that the combo box agrees with the setting, not that the setting itself holds the expected value. A failure there probably surfaces awkwardly, depending on how WhenOpen deals with exceptions, and that still needs a look.

I'll move the check out of the callback. The helper will record the selected index in a local, starting at -1 so an unopened dialog is obvious, and return it. ChangeSkillsSavesTheLevelOnlyOnOk can then assert the concrete values. The first open should show 0, which assumes the test starts from a default setting, probably reset elsewhere in the fixture. After saving 2 with OK, the cancelled second open should show 2. The existing checks stay in place: the setting remains 2 after the cancel, and the game label reads "Skill Level: Intermediate". Together these pin down both the persisted value and what the dialog displays.